The Clean Breakline Topology dialog opens the wrong help topic, or none at all, when the user asks for help. It should open the page that documents removing boundaries close to buildings, the same page the related breakline-removal tool uses. That way users can look up what the tolerance setting does.

CleanBreaklineTopology creates a RemoveBreaklinesCloseToBuildingsForm. It passes FogHelpCodes.FOG_2DStructure_BreaklinesCloseToBuildingsTool as the help code and false as the second argument, then relabels the form with CLEAN_BREAKLINE_TOPOLOGY_COMMAND and TOLERANCE. The FogHelpCodes enum is being reworked so that its members match the topics that really exist in the help system. The old code name looks like it no longer points to a real page, probably because it is a leftover from an older naming scheme. This dialog reuses the form behind the "remove breaklines close to buildings" tool, so the nearest real topic is RemoveBoundariesClosToBuildingsTool. The sibling RemoveBreaklinesCloseToBuildingsAndMeasures tool is also moving to that code. The misspelling "Clos" belongs to the member name and has to be used exactly as it is.

Only the help code argument changes. The form's title, its label and the false flag stay as they are. Other dialogs across the project need the same update. Where no matching topic exists, those dialogs fall back to FogHelpCodes.Unknown. After this, the build should show that no references to removed enum members remain. A test, or a manual check, should confirm that pressing help in this dialog opens the boundaries-near-buildings page.